In frmChild1, "Model Ray Cast" does not trace the outline it should. On an image whose left half is black and right half is lime, a click in the black half should cast rays out to the black/green boundary and save a model whose vertices sit on that boundary. The rays miss the edge, so the saved model is not the shape's outline and the feature is unusable for this kind of image.

The pixel loops in the ray-cast code and in ImageForm read colour bytes at offsets relative to xint * PixelSize (or s * Density) that reach backwards. Red comes from two bytes before the pixel and green from one byte before. With 4-byte pixels, the "green" read at -1 is the previous pixel's fourth byte, probably alpha. On an opaque image that is constant, so a green contrast can never register. The "red" read at -2 belongs to the previous pixel and is zero on both sides of a black/lime boundary. The rays therefore never see the lime edge. The code also writes the MAX RED and MAX GREEN marks through those same offsets.

I'll move every read and write to bytes inside the current pixel, +1 and +2 beside the blue byte at +0. I won't shift the bounds checks to dodge the -2 offset, because that would keep reading the neighbour. The comments that justify the old offsets change with them, and the write-back branches in ImageForm (GI, RI) move to the same bytes. The test builds a 40×30 image with lime from x=20 on, uses diameter 20 and length 90, and clicks at (14,15). It then parses ray.x and requires more than 20 vertices, every one with x between 20 and 21.